The zip helper in the Toolbox namespace is hard to read. The flag that records whether compression succeeded is called `Operator`, which says nothing about its role and clashes with the file's Hungarian-style naming. `ToString` also makes a needless conversion call. Behaviour must stay the same.

The zipping method tracks success in a local boolean named `Operator`. It starts false, is set true after the read/write loop finishes, is set false in the inner catch, and is returned from both the normal path and the outer catch. The name gives no hint that it means "the operation succeeded". The rest of the method uses prefixes such as `iZipLevel`, `iSize` and `aBuffer`, so I rename the flag to `bOperationIsOk` in every place it is assigned or returned. It is local, so nothing outside the method depends on it. I keep the control flow exactly as it is.

In the nested class, `ToString` returns `sPathFichierDestination.ToString()`. It is probably a string already, given the `s` prefix, but I should confirm its declaration. If it is a string, returning the field directly does the same job. One edge case: if the field is null, the old call throws, and the new code returns null instead. That is acceptable but worth noting. A test should check that the zip method still returns true on success and false when compression throws, and that `ToString` returns the destination path.